Saving an evaluation configuration while a request amendment is in progress misbehaves. Amendment details are loaded for the procedure request's id instead of the amendment's id. The per-item save is also handed the wrong amendment id. The operation can crash with a null reference when the configuration has no phases, when a phase has no items, or when an amendment detail has no recorded old value for the definition type. Amendment tracking should use the correct amendment, and missing phases, items or old values should be handled without failing. Reverting a definition type to its original value should still remove the detail.

The business transaction builds helper objects from `this.evalConfig.Phases` and each phase's `Items`. It iterates both collections directly, so a configuration with no phases, or a phase with no items, throws if either collection is null rather than empty. I'll fall back to an empty `EntityList` of the matching type in both loops. That keeps the loop shape and yields an empty helper list rather than an exception. I could guard with an `if` around each loop, but that nests the code further without changing what it does.

The amendment branch runs only when `Input.RequestAmendmentId` has a positive value. It then sets `parms.RequestAmendmentId` from `Input.ProcedureRequestId.Value`. That is a straightforward mix-up: it fetches amendment details keyed by the wrong id. It can also throw if `ProcedureRequestId` is null while an amendment id is present. The same mix-up happens later, where the child transaction's `bt.Input.RequestAmendmentId` gets `Input.ProcedureRequestId`. Both should take `Input.RequestAmendmentId`. In the first spot `.Value` is safe because the guard already checked the amendment id. I should still check elsewhere in the class for other places that pass `ProcedureRequestId` where an amendment id is meant.

In the definition type comparison, the current code calls `itm.OldValue.Equals(...)` only when `DefinitionType` is non-null. A null `OldValue` therefore throws. A null `DefinitionType` always falls into the else branch, even when the old value was also empty, so a revert to "no type" is never detected. I'll compute the new value string once, as an empty string when there is no value, the same representation the else branch already writes. Then I'll compare it against `OldValue` coalesced to an empty string using `string.Equals`. Null and empty on both sides then count as equal, the revert removes the detail, and `NewValue` is set from the same string.

Tests should cover several things. The amendment query should receive the amendment id, not the procedure request id. The child transaction should get the amendment id too. Null phases and null item lists should produce empty helper results. An amendment detail with a null `OldValue` and a cleared definition type should be removed. A detail whose old value differs should have its `NewValue` updated to the new type string, or to an empty string when the type is cleared.